The Code93 settings form no longer builds against the current shared helper library. The library now uses different names for the device model type, the platform IDs and the barcode enable states. The form should compile again and behave as it did. It should maximize on the same handheld platforms, and it should read and write the Code93 enable setting with the right checkbox state.

Right now `InitializeUIConrols` reads the model into `Platform.ModelID`. It maximizes the form and pushes the first row down by 20 times `layout.Ratio` when the platform is `PocketPC`, `PocketPCSoftMenu` or `Palmtop`. The enable switch and the apply code use `Enable_State.ENABLE`, `DISABLE` and `UNKNOWN`. None of these names exist in the helper anymore. The sibling forms (CodaBar, Plessey, Code128) are moving to `DeviceModel`, `PlatformID.PID_CE_5`/`PID_CE_6`/`PID_CE_7`, and `Enable_State.TRUE`/`FLASE`/`NotSupport`. I'll follow them so every form talks to the helper the same way. I won't add a local alias or a shim enum, because that would only hide the rename. `FLASE` is an odd spelling, but it is the member the other forms use, so I use it as is. I still need to check that the three CE IDs cover the devices that used to match the old three IDs. Otherwise some handhelds would stop maximizing.

The mapping stays one-to-one. TRUE checks and enables the box, and FLASE unchecks and enables it. NotSupport only greys the box out. Apply then writes FLASE if the box is unchecked, which matches the other forms. A test should pin down the round trip between the checkbox and `mCode93Object.Enable`. It should also check that NotSupport disables the box, and that the form maximizes on each CE ID.